A domain context created before the host starts, such as the one used by the migration preflight, builds a model without any capability subclasses. Its model then differs from the running application's. That can make migration checks report false differences. The model should be the same whether or not a locator exists.

Today, OnModelCreating asks CallContextServiceLocator.Locator for the registered IEnumerable<Capability>. When there is no locator, it falls back to an empty sequence, so AddTphMapping gets no capability types. The Capabilities table is then mapped with no TPH members. A context built outside the host, such as the migration preflight, therefore sees a different model from the app. One fix would be to require a locator for the preflight, but that context exists before the host. A better fix is to find the subclasses directly: when the locator is absent, scan typeof(Capability).Assembly for non-abstract types assignable to Capability.

The discriminator stays FullName, so both paths give the same names. The assembly scan only picks up subclasses that live in the same assembly as Capability. Any defined elsewhere would probably be missed, so that needs a look. The constructors also have to accept a null service provider, which means using serviceProvider?.GetService. A test should build the model with no locator and compare its capability entity types and discriminators against a model built with a locator.